When the language is switched, the "enter a name" warning on the highscore form can appear in the previously selected language, because German never sets that message. The warning should always match the active language, including after falling back to German.

The German language setter assigns every String_Handler_Sprache field except Form2MessageBox_NamenEingeben. A comment there even notes that the field keeps whatever language was last written to it. So after a switch from another language back to German, or after the fallback to German for an unknown value in Sprache.ini such as "klingon", the name prompt warning stays in the old language. The Dutch setter has the same gap, and English probably needs the same assignment too. I want each language setter to assign every field so that no text depends on the order of switches. Resetting all fields to a default before each setter runs would work too. It is simpler and more uniform to just add the missing assignment next to the other Form2 texts.

In the German setter I'll set the field to "Bitte gib einen Namen ein!" and drop the stale comment. Dutch gets "Vul een naam in!" and English gets "Please put in a name!". The French setter is also being reworked alongside this, and whether it sets the message still needs a look. A test should switch to another language first, then restart with an unrecognised Sprache.ini value. It should assert that the menu shows "Sprache" and that Form2MessageBox_NamenEingeben is the German text.